The headless host cannot simulate the app going to the background and coming back, or returning from a home-screen shortcut. Because of this, resume-time behaviour has no tests: a shortcut's menu action running on resume, and energy recovering when focus returns. Tests should be able to drive this from the command script.

Today the host's command loop handles commands such as pressing a key, clicking a button and quitting, but nothing that imitates the app losing and regaining focus. Game code that reacts in OnApplicationPause or OnApplicationFocus never runs. The quick-action code path for a shortcut used while the app is backgrounded is also never reached. I'll add a "resume" command with an optional word naming the shortcut. It sends pause=true and focus=false to all objects. When a shortcut is named, it sets the pending QuickAction with isAwakeFromBackground set, then sends pause=false and focus=true, and steps the loop once.

The order matters: the shortcut has to be in place before the un-pause and focus messages go out, because that is probably when the menu reads it. Without an argument the command is a plain background-and-return. Tests should pin three things. After "resume NIGHT" the night-locked message appears only on the screen after the resume. A launch-time QUICK_ACTION environment setting gives the same result, which needs the test harness to pass extra environment settings. A bare "resume" restores health after two hours of elapsed time.